When loading all clients from the clients directory fails partway, the active client ID stays pointed at whichever client was being processed when the error hit. The previously active client should always be restored afterwards, even on error, so later operations don't silently run against the wrong client.

RetrieveAllClientsFromDirectory saves DataTypes.Constants.ClientIdName into a local inside the try block, walks the files under PathToPatAnalyzeClients, and presumably switches ClientIdName per file while loading each one. It only writes the saved value back at the end of the try, just before stopping the stopwatch. If anything throws mid-loop, such as a bad file, an IO error, or a parse failure, control jumps to the catch, which only calls Logger.LogError. The global client ID then stays at whatever the loop last set.

I'll move the saved value out of the try so it is in scope afterwards, and restore it in a finally block instead of at the end of the try. A restore inside the catch would also work, but finally covers every exit path, and there is then only one place that puts the value back. I don't want a second restore left at the end of the try, so that one goes. A test should make one client file fail to load, then check that ClientIdName equals its value from before the call.